In the luck lottery view, a newly received purchase record does not appear in the buy-tips feed until the list happens to refresh for some other reason. Separately, when the countdown reaches zero, the next lottery round's timer does not start. Both should update immediately.

When a buy-info acknowledgement arrives, the handler trims buyInfoList once it holds more than 30 entries, appends the new BuyInfo, and calls RefreshBtn. It never tells lotteryView.m_buyTipsContentList about the new count. The existing comment says outright that numItems is not reset there, so the virtual list keeps its old item count and the new entry stays invisible. I'll set numItems to buyInfoList.Count right after the add, so it reflects both the trim and the append, and then update the comment. A narrower refresh call is probably available, but resetting numItems is the standard way to make the virtual list re-render.

In the countdown tick, timeCount drives the controller index, the buttons and the time text, but nothing happens when it runs out. I'll handle timeCount <= 0 by clamping it to 0 and calling SetTimer to start the next cycle. I still need to check that SetTimer resets timeCount to a positive value, otherwise it would re-enter on every tick. A test should confirm that the feed grows right after an acknowledgement, and that a zero count triggers exactly one restart.